Two problems in the LCR tool. After a new calibration ID is entered and written to the LCR, the calibration number box still shows the old value. And when cycling through product IDs, if setting the starting product ID fails, the loop never ends. Both should work as expected.

After the calibration ID is written to the LCR, the code calls RetrieveDataFromLCR but never puts strEnteredValue into cboRegCSCalibrationNumber, so the box keeps its old text. I'll set the text before the retrieve. Changing it probably fires a change handler that reloads data, which would double up with RetrieveDataFromLCR. So I wrap the assignment in _blnDoNotReload = true and false, since the flag seems to exist for exactly this. I still need to check that the handler honours it.

In the product ID loop, the only break is inside the branch where the set succeeds, after the read, when bytProductID equals bytInitialProductID. An ID whose set fails is skipped. If the set of the initial ID itself fails, that break can't run, and the loop probably keeps cycling until it is cancelled. I'll add an else branch that also breaks when the failed ID is the initial one, and update the comment. A test should force the set of the initial ID to fail and check that the loop ends. It should also check that other failed IDs are still skipped.